On the config settings screen, the current password, new password and confirmation that the user types never reach the settings. Changing the password there therefore works from stale or empty values. The typed passwords should be carried into the settings so that the password change uses what the user actually entered.

The config settings view uses PasswordBox controls: txtPass, txtNewPass and txtNewPassConfirm. PasswordBox.Password cannot be data-bound, so INPUT_PASSWORD, NEW_PASSWORD and NEW_PASSWORD_CONFIRM on _vm.Settings never receive what the user types. The code-behind already talks to the view model directly, for example through SetControlFocused and OnControlFocus. So the simplest fix is a PasswordChanged handler in code-behind that copies all three boxes into Settings. This is the same approach the login view takes when it moves txtPWD.Password into _loginVM.LoginPWD.

One shared handler that copies all three fields on every change keeps them in sync no matter which box fired the event. Writing unchanged values again does no harm. The XAML still needs a look: each of the three PasswordBoxes has to have PasswordChanged wired to OnPasswordChanged. A test should type into each box and check that the matching Settings property holds exactly that text, including after a box is cleared.